Merging one XML document into another does not match or update attributes by name as it should, so existing elements are not merged properly. Loading an XML file against a schema should still reject invalid files, while not fetching external resources the document refers to.

In MergeNode, attribute lookups use Attributes.Item with a string: once with attr.Name to find the matching attribute on outNode, and once with keyAttr (the child's name plus "ID") to find a child's key. On XmlAttributeCollection, Item is the positional accessor inherited from XmlNamedNodeMap and takes an index, so a name string is not looked up by name. Depending on option settings, it either fails to compile or tries to convert the string to an integer at runtime. The lookup by name is ItemOf, which returns Nothing when the attribute is missing. Both existing Is Nothing checks depend on that: a missing attribute gets appended, and a child without an ID attribute matches the first element with the same name. So I switch both calls to ItemOf and keep the logic as it is.

In LoadValidXML, the comment says the resolver is cleared so that resources referenced from the document are not fetched. The document itself is parsed by xmlTextReader, so that is the reader whose XmlResolver should be set to Nothing. Clearing it on validatingReader probably affects how validation resolves things rather than how the document is read, so I leave validatingReader with its default. Its schema is still added with Schemas.Add before xmlDoc.Load. A test should show that a file with an invalid attribute value throws XmlSchemaException and a valid one loads. Another test should merge two documents and check the result: attributes updated when IDs match, unmatched children appended, and a child without an ID updating the first element of the same name.